Several things the report service is expected to provide are missing or unfinished. The automatic contract generation gets no contract data file for a date. The firm's logo is not staged in the download folder for the weekly ledger statements. Nothing indexes the statement PDFs a run has already written. The private summary export's token reader also returns nothing on its own instead of going through the shared model decryption. I want each of these to produce real output from the firm's data, so that scheduled contract, ledger and statement jobs deliver usable files and do not come up empty.

Right now the nested Encryption.EncryptionAlgorithm.Decrypt<T> in the report service is hard-wired to return an empty string, and the comment above it says it refuses every token. ExportReportSummaryPrivate relies on it. The project already has Model.Encryption.EncryptionAlgorithm. The sensible move is to keep the local helper's signature, including the SymmetricAlgorithm constraint, and have it delegate to the model's Decrypt<T>. Token reading then lives in one place. The model's key is not part of this source either, so the observable result probably stays a refusal. I'll update the comment to say the model helper now does the reading and that it refuses every token, rather than leave a description that no longer matches the code.

The other gaps are members that callers in this area expect. GeneratePdfFiles, getWeeklyLedgerFinalPDF and LDMirorelService.AutoContractGeneration all call them, so they need real bodies. I'd rather write them against the data and download-folder conventions the service already uses than leave them as empty methods. An empty method would let a run "succeed" while writing nothing.

For the statement index, GeneratePdfFiles passes a folder number. I'll scan download-path folders STMT<n+1>, STMT<n+2> and so on, stopping at the first folder that does not exist. From each folder I take the *_SOA.pdf files, which matches how the existing export names them (client code plus "_SOA.pdf"). I record the folder, file name and length of each, and write the result as StatementIndex.xml through a DataTable's WriteXml. The index runs beside the batches, so it only reflects what is on disk at that moment. That is acceptable for a progress index.

For the logo, CopyFromDatabase loads the firm's logo from the company master into mstream using bllContracts.GetContractLogo. MyMethod has a thread-pool-style object parameter and runs beside the statement tasks. It writes Logo_<FirmNumber>.png to the download folder. It has to tolerate a null mstream when no logo is present, so it writes nothing in that case instead of throwing.

GenerateBillPDF keeps its long SQL Server-era signature because AutoContractGeneration calls it that way. The invoice-number fragments (tcKey, tcSelect and the rest) are SQL Server syntax, so I won't run them. I parse tcDate exactly as yyyyMMdd, so a malformed date fails loudly. I pull per-client totals from the new bllContracts.getContractBillData, where a blank exchange means all exchanges. Each client becomes one line: code~name~email~exchange~date~buy~sell~brokerage~stt~gst. The caller reads the GST at index 9 of the first line, so that position must stay fixed. The lines go into a Contract_<date>_<name>.dat file in the download folder. The returned clsZipFile carries the file's name and path, the record count, and the joined lines in EmailId. If a date has no trades, the file is empty and Records is "0". Callers reading line one will need to cope with that, and this still needs a look.

Tests should pin down several things. First, the tilde-separated field order, and GST at position 9. Second, Records equal to the number of clients. Third, the dat file landing in the download path under the returned name. Fourth, the statement index listing only _SOA.pdf files from folders after the given number and stopping at the first missing one. Finally, the logo step writing nothing when the master has no logo.